The partial module ModGlobal does not build cleanly. gCnstRegKey is declared twice across its files. This part also reaches the main database through NeuDatenBank, while AppGlobals and other code use FDB for that connection. Two globals for one connection can drift apart: one gets assigned or closed while the other still points at the old object. Usage tracking, the Servicepack 16.3 template update and the SQL server switch should all run on the single global connection, and the registry key constant should be declared once. The behaviour of those routines must not change.

This part of ModGlobal uses NeuDatenBank throughout. The server-switch routine closes NeuDatenBank, DATBAUNEU and dbVbRights, but only when NeuDatenBank is not Nothing. It then reconnects DATBAUSQLNEU and dbVbRights and assigns NeuDatenBank = SQLDatenbank. Next it calls frmSqlServerAuswahl.Testallesda and finally closes NeuDatenBank again. The 16.3 update points NeuDatenBank at db16Template and db16TemplateOhneAuto in turn, runs the version script through a DBDaten wrapper on each, and then disconnects. The tracking routine exits when gTrack is off, when NeuDatenBank or its Verbindung is Nothing, or when the connection is closed. Only after the first three of those checks does it build its DBDaten; the closed-connection check comes afterwards.

The problem is that AppGlobals already keeps the main connection as FDB. Its password lookup, for example, checks FDB.IstVerbunden and uses FDB.Verbindung. Two module-level names for the same thing can diverge. If the server switch assigns SQLDatenbank to NeuDatenBank, FDB still refers to whatever it held before, and code reading FDB then talks to a different database than the code here. Putting everything on AppGlobals.FDB gives one owner for the connection. I qualify it with AppGlobals instead of writing a bare FDB so the reference is unambiguous inside ModGlobal. The other ModGlobal files (the jvApp.dat counter, refreshMtnOrd, the checkbox SQL/non-SQL mapping, the disconnect before pfcClsTstVrs) and the logo reader in Funktionen are switched the same way, so no reader is left on the old name. Whether NeuDatenBank can then be removed entirely still needs a project-wide search.

I considered keeping NeuDatenBank as a property that forwards to FDB. That would keep the call sites unchanged, but it keeps a second name alive and hides where the connection really lives. Replacing the references directly is clearer, and the replacements are one-to-one.

The duplicate gCnstRegKey is a separate build blocker. Because ModGlobal is a Partial Module, both declarations land in the same scope. The declaration belongs in ModGlobal.vb. Here I turn the line into a comment that points to that declaration rather than deleting it silently, so anyone looking for the key is sent to its single home.

The existing guards have to keep working on the new name. The server switch still closes DATBAUNEU and dbVbRights only inside the FDB-not-Nothing check, so that nesting stays as it is. After the assignment from SQLDatenbank, FDB.Trennen is called with no Nothing check. That is the same as today, provided SQLDatenbank is set by then, which I should confirm. In the tracking routine, all three early exits must stay ahead of constructing DBDaten on FDB. The 16.3 update now leaves FDB disconnected after the template pass, exactly as NeuDatenBank was. Any code that later expects FDB to be open therefore needs a look.

A test should check three things. First, after the server switch, AppGlobals.FDB is the same object as SQLDatenbank. Second, tracking returns without error when FDB is Nothing, when its Verbindung is Nothing, or when the connection is closed. Third, the checkbox save and load paths still write True/False for a "SQL" DBType and 1/0 otherwise. A plain build of the project confirms that gCnstRegKey now resolves to a single declaration.